Reading articles through the repository's base type, or from base-class helpers that reread a row after a write, can return articles without their VAT sector, category and other lookup data. That happens because the custom GetAllAsync and GetByIdAsync hide the base methods instead of replacing them. Any caller should get the same full article graph, however it holds the repository.

ArticleRepository derives from RootUpdatableRepository and declares its own GetAllAsync and GetByIdAsync. They batch several SELECTs, starting with the VAT sector and article category tables, and build full Article objects from the result grids. Both are declared as plain public methods with the same signatures as the base ones. Because the change adds override, the base must declare them as overridable. So today these methods only hide the base versions. A call made through a RootUpdatableRepository reference, or from inside the base class (probably including the reread in the Get-DataModel variants), runs the base read and never builds the lookup graph. FactureRepository now takes an ArticleRepository and calls UpdateAsync on each line, so this path matters more. The compiler's hiding warning points the same way.

Adding override fixes the dispatch and needs no other change, unlike renaming the methods or adding wrappers. I will also drop usings this file no longer needs: the core exceptions, the SQL Server bulk managers, and the domain repositories and value objects. Sibling repositories probably need the same override check. A test should get ArticleRepository as its base type, call GetByIdAsync and GetAllAsync, and check that the lookup data is filled in. It should also check that an unknown id still returns null.